When a notification goes to several people, the recipient lists come out wrong. Every employee found for the To or CC list is appended, but the finished message seems to repeat the last person's name and address instead of listing each one. Managers and copied users then miss mail that should reach them, and one person may get several copies. Each person matched for To or CC should appear in the message with their own trimmed e-mail as both name and address, once for each match. The same fault seems to occur wherever other programs build mail recipients this way.

Each loop over users works the same way today. For every row it reads A1795UsuarioEmail and sets Name and Address on AV20EmpleadoMailRecipient to the trimmed e-mail. It then calls To.Add or CC.Add on AV16MailMessage. The object is never replaced: one instance is created and its fields are overwritten on every pass. The comment says so directly: "The same recipient object is reused for every Add."

That reuse is probably the cause. If the To and CC collections keep a reference to the recipient instead of copying its values, every entry points at the same object. After the loop, all of them show whatever the last row wrote. Three managers become three copies of the last manager's address. The same loop shape appears in the To and CC blocks near the top of this file and again in the later To and CC blocks, including the nested CC loop. All of them need the same fix.

The smallest fix that keeps everything else as it is: assign a new GeneXus.Mail.GXMailRecipient to AV20EmpleadoMailRecipient right before its fields are set, in every block. I keep the same variable because code after the loops may still read it, and the Name/Address assignments stay as they are. I could instead build a local recipient inside each loop, or add a shared helper that takes a name and an address. Either would touch more of the code than needed and would not follow the one variable the rest of the program relies on. I will also reword the misleading comment to say that each Add takes a new recipient.

Some behaviour does not change. Rows with a blank or null e-mail are still added with an empty trimmed string. The n1795UsuarioEmail flag is still not checked. A user who matches twice is still added twice. Those are separate questions, and I am not changing them here.

Other programs build mail through AV20EmpleadoMailRecipient the same way: manager CC branches, the fixed test or supervisor BCC entries, distribution-list expansion, and per-user reminders. They need the same new-instance step before each Add. In the reminder loop the message is rebuilt on each pass, but BCC is probably not cleared along with To and CC. That still needs a look so supervisor copies do not pile up from one pass to the next. A test should build a message from at least two users for To and two for CC. It should then check that each collection holds distinct recipients with the expected addresses, in row order, and that the BCC count stays fixed when the reminder loop repeats.